The LMC320 parameter mapping methods, covering alarm codes, time fields, main switch, season mode, heat pump values and heating setpoint curve points, no longer build against the current mapping attribute API. Their ParameterMapping attributes use a shorter argument form that the compiler rejects or cannot resolve. The file also imports namespaces it does not use and that the build cannot rely on. The file should compile cleanly while every mapped key, flag, register dependency and helper dependency stays exactly as it is today, so that mapping lookups and code generation behave the same.

Each method in this part of the partial class follows one pattern. A ParameterMapping attribute carries a "_USER." or "_MOBILE." key and MappingAttrFlags.IsDynamic. A MappingRegisterDependency names the one register the body reads, and a MappingHelperMethodDependency names MapParameterValueNumericDirect. The methods run from MapParameter_144 through MapParameter_170. Several _MOBILE entries mirror _USER entries on the same register, such as MainSwitch, SeasonState, TsetAct and ToffSet. Every ParameterMapping is written with only two arguments, the key and the flags.

The build trouble is in those two-argument attribute calls. The sibling files show the attribute is now called positionally with a third argument. In one library the named "acl:" argument becomes a positional null followed by the ItemProperty array. In another the text-key string moves ahead of the ItemProperty value. So the constructor the two-argument form relied on is probably gone, or a call with only key and flags now matches more than one overload. I will write the third argument out as null on every method here. That matches the form used elsewhere and leaves nothing for the compiler to infer. I am not adding an access list or a text key, because these parameters never had one and adding one would change what the attribute declares.

I also considered giving the attribute a default for the third parameter so the call sites could stay as they are. That would mean editing the shared attribute, which other libraries depend on, and other files are already moving to explicit positional arguments. Keeping every call site in the same explicit form is more predictable than mixing styles. The null must bind to a reference-typed third parameter. If two overloads both accept a reference type in that position, a bare null would still be ambiguous, so I need to check the attribute's constructors before I settle on it.

The using directives for Ixnemex.Core.Converter, Ixnemex.Mapping.Equipment and Ixnemex.LMC320.PageBuilder.Pages are probably unused by these methods. They may also fail to resolve in this build. I will comment them out rather than delete them, as the other files do, so they are easy to restore if some other part of the partial class turns out to need them. That is the edge case to check: the class is partial, and a type from one of those namespaces could be referenced in another part of this file. System, Ixnemex.Mapping.Mapping and Ixnemex.Mapping.Models stay, because they provide the attributes and flags used here.

Nothing else in these methods should move. The keys, the IsDynamic flag, the register and helper dependency attributes, the method numbers and the bodies all stay as they are. The doc comments about keeping _USER and _MOBILE pairs in step still hold, since both halves of each pair get the identical edit. Other LMC320 mapping files probably use the same two-argument form and need the same treatment. I still need to look through them, rather than assume this file is the only one affected.

A test should reflect over the mapping library. It should assert that each of MapParameter_144 to MapParameter_170 still has its ParameterMapping with the same key, IsDynamic flags and a null third value. It should also check that the register and helper dependency names are unchanged. Each _USER/_MOBILE pair should still declare the same register. A successful build of the project, with no ambiguous-call errors on these attributes, is the basic check.